Editing an input on the return estimation step does not mark the case as changed. A user can alter tau or a view and close without being prompted to save. Changing a return input should mark the case. Merely opening the step should not.

The return estimation form loads its inputs from the case when it is shown. The handler that runs after an input changes recalculates pre-tax returns and repopulates the form. That handler never calls SetChangesToDocFlag, so an edit to tau or a view leaves the document looking clean. I can't just set the flag inside that handler, though. The same path probably also runs while the step is being shown and its defaults are applied, such as SetDefaultMarketWeights. Setting the flag unconditionally there would mark the case dirty the moment the user opens the step.

So I'll capture a text snapshot of what the case keeps: the parameters, each instrument's view, confidence and market weight, and the Black-Litterman pick rows, views and confidences. I take it once loading and defaulting finish. After each recalculation I compare the current state with the snapshot, flag the document only if they differ, and then refresh the snapshot. The test selects two assets and clears the flag. It shows FCM_RETURN_ESTIMATION and asserts the flag is still false. Then it bumps m_nmr_tau by one increment, asserts the flag is true, and returns to the welcome screen in a finally block.